ArrangePanel's drag-and-drop code is cluttered with casts that do nothing: a detour through object before casting to FrameworkElement, and a UIElement cast wrapped around an expression that already yields UIElement. They hurt readability. Remove them without changing how dragging or child lookup behaves.

In the mouse-down handler, `_draggingObject` is cast to object and then to FrameworkElement just to read `ActualHeight`. Since `_draggingObject` comes from `GetMyChildOfUiElement`, it is probably a UIElement. A direct cast to FrameworkElement compiles fine and behaves the same: an invalid cast fails at the same point either way. In the loop inside `GetMyChildOfUiElement`, the initializer wraps `VisualTreeHelper.GetParent(child) as UIElement` in an extra `(UIElement)` cast. The `as` already gives a UIElement or null, so the outer cast adds nothing, and the loop's own update step already uses the plain form.

I'm removing just those two casts and keeping everything else. Null results still end the loop, and the `parent != this` check is untouched. The change is behavior-neutral, so the existing drag tests, or a manual drag-reorder check, are enough: the dragged height, the start index, and the resolved child should all come out the same as now.